In the level editor, changing the selected package and then loading a level still shows levels from the package that was loaded earlier. Saving can then write into that old package's file. Loading should come from the package now selected, and saving should go into that package's file.

Right now EditSceneHandler loads a package once through LoadPackage. That call fills editPackage and sets conditions.levelLength from its levels array. OnLevelLoad(index) then reads only from editPackage and ignores out-of-range indexes. Nothing notices when conditions.packageName changes afterwards, so LoadLevel keeps reading the stale package. The save path probably works from the same loaded state, so edits may land in the wrong file. I still need to check the save code to be sure.

My fix is to remember the package name at the end of LoadPackage in a conditions.prevPackageName field, which I have to add to the conditions type. At the start of OnLevelLoad, I reload whenever packageName differs from that remembered name. The reload happens before the range check, so a level index that exists only in the new package still counts as valid. I chose to reload lazily at load time rather than hook the name's setter, because conditions is plain state.

The test should switch to Episode2, load level 3, and check that its bubbles match the file. It should then save and check that only Episode2's file changed while Episode1's file stays byte-identical.